Several menu click handlers on the main form have names that hide what they do. KiMenuClick and KkMenuClick are opaque, OnVirtualScopeClick actually edits vehicle details, and OnSettingsClick opens the About box. Give them names that describe their behaviour so the event wiring can be read and checked.

Today KiMenuClick calls ShowPrintPreview and KkMenuClick calls PrintData. OnVirtualScopeClick only calls EditVehicleDetails, and OnSettingsClick builds an AboutForm. The behaviour is fine; the names are the problem. I want each handler named after its effect: OnPrintPreviewClick, OnPrintClick, OnVehicleDetailsClick and OnAboutClick. Renaming is better than adding wrapper methods or comments, because the handlers are private and every reference can be updated in the same step.

Every reference has to move with the names. That covers the designer wiring (FileExitItem, FileCloseItem, DeviceConnectItem, ScopeSettingsItem) and the direct calls to OnVehicleDetailsClick in the save path and in the Yes branch of the warning prompt. Which menu item triggers which action must not change. The mismatch stays as it is: FileExitItem still opens print preview, FileCloseItem still prints, and ScopeSettingsItem still opens About. The compiler catches any reference I miss. A test, or a manual check, should confirm that each menu item still runs the same action as before.